When printing a PDF through Acrobat Reader fails, for example because Reader isn't installed or can't be started, printPDF swallows the error and still returns the printer name, so it looks as if printing worked. The user should get a message in their language, Dutch or English, and callers should get "" back, the same as a cancelled dialog.

Right now printPDF starts Reader with the /t option once per copy, waits up to 5000 ms for each run, and kills the process if it hasn't exited. All of that sits inside a try with an empty catch. If the process can't be launched, the exception disappears, the loop moves on, and printerName comes back as if the job succeeded. The calling code can't tell a failure from a real print. The Process object is also never disposed.

I'm replacing the empty catch with one that shows a MessageBox, picking the Dutch wording when pubLanguageCode is "NL" and English otherwise, then returns "" at once. That matches the existing meaning of "" for a cancelled dialog, so callers probably need no change. I return on the first failure rather than carrying on with later copies, so the user doesn't get one dialog per copy. I update the summary to cover the new "" case and dispose the process after the wait or kill. A test should check that a failed launch returns "" and that a normal run still returns the printer name.